The hex memory editor control crashes or misbehaves when the data does not fit the layout it expects. Writing, pasting or marking bytes near the end of the buffer can throw index-out-of-range errors. Adding a fragment can throw when no byte data could be produced for it. Exporting fragments fails when a fragment reaches past the end of the text. The ASCII pane can also break its lines in the wrong places. The editor should ignore out-of-range positions and tolerate short or missing data instead of throwing. It should also release the temporary control it creates when exporting.

Each of these routines in this control that writes into `_stateArray` guards the index with `pos >= 0 || pos < _byteArray.Length`, or the same test on `inPos`. This covers `SetByte`, `MarkByte`, the loop that applies `newBytes`, and the two loops that copy `memArray` starting at `startIndex`. That condition is true for any non-negative position, so it guards nothing. A paste or insert that runs past the end indexes `_byteArray` and `_stateArray` out of range and throws. The fix is to use `&&` in all of them, so an out-of-range position is skipped silently. That matches what the guard was obviously meant to do. Throwing, or clamping the input up front, would change behaviour for callers that rely on partial writes.

In the fragment-adding path, `tempArr` is filled inside a switch, and some branches can probably leave it null. The following `inOffset + tempArr.Length <= Length` then dereferences null. I'll check for null first, so an unparseable or unhandled case produces no fragment rather than an exception.

The export routine reads `rawString` from a temporary `box` and then calls `rawString.Substring(fragment.Offset, fragment.Length)` for each entry in `_hexFragments`. If the text is shorter than a fragment's extent, for example because trailing data was trimmed, `Substring` throws. I'll skip fragments whose offset is already at or past the end of the string. The others I'll truncate to the characters that remain, using `Math.Min`. That keeps the partial data instead of dropping the whole export. The edge cases are an offset exactly equal to the length, which is skipped, and a fragment ending exactly at the end, which is unchanged. The same routine never disposes `box`. I'll dispose it as soon as the text has been read, but first I need to confirm that nothing later in the method touches `box`.

In the ASCII rendering, a newline is appended after every `Columns` characters unless `i` equals `tmpLength - 1`. The loop indexes `_byteArray[i]`, so "last byte" should mean `_byteArray.Length - 1`. If `tmpLength` differs from the array length, the last row can get a stray trailing newline. I'll compare against `_byteArray.Length`, though I still need to look at how `tmpLength` is computed and what the loop bound is, so that the loop really does end at the array's last index.

Tests should pin down several things. Calling `SetByte` and `MarkByte` with a position equal to the buffer length, or a negative one, leaves the buffer unchanged and does not throw. Pasting bytes that overrun the end writes only the bytes that fit and marks only those as changed. Exporting with a fragment that extends past the text yields its truncated content. Exporting with a fragment that starts beyond the text skips that fragment. The ASCII output for a buffer whose length is an exact multiple of `Columns` has no trailing newline.